The Android status bar toggle misbehaves in two ways. Calling show before any hide wipes every window flag the activity had set. Calling hide twice and then show leaves the bar hidden. Showing the status bar should always bring it back and leave the window's other flags alone, whatever order the calls come in.

Today `HideStatusBar` saves `attrs.Flags` into `_originalFlags` and ORs in `WindowManagerFlags.Fullscreen`. `ShowStatusBar` then assigns `_originalFlags` straight back to the window. That causes both problems. If show runs first, `_originalFlags` still holds its default, so every flag is dropped. If hide runs twice, the second call records flags that already contain `Fullscreen`, and show puts `Fullscreen` right back.

I could guard `HideStatusBar` so it skips saving when `Fullscreen` is already set, but that leaves the show-before-hide case untouched. Instead, I'll make `ShowStatusBar` start from the window's current flags, OR in the saved ones, and always mask out `Fullscreen`. That covers both orderings in one place. One side effect is that a flag cleared by other code between hide and show would come back from `_originalFlags`. I'll update the field's doc comment to say show merges the saved flags and clears `Fullscreen`, and drop the comments that describe the old faults. Tests should check three things: show before hide keeps existing flags, hide-hide-show clears `Fullscreen`, and a plain hide-show round trip keeps the flags that were there before.